When functions are not added in id order, the memory grid and the code listing show them in the order they were added, not by id. The function count also does not go up when a function is added. Both outputs should list functions by id, and the count should stay correct.

The debug output and the code-line output both copy the dictionary values into `lists` and then call `lists.OrderBy(x => x.ID)`. That result is thrown away, so both outputs follow whatever order the dictionary yields, which is roughly insertion order. My fix is to assign the sorted sequence back to `lists` with `.ToList()` in both places. I could make `Functions` a sorted collection instead, but other code indexes it and reads its `Keys`, so I keep the `Dictionary` and sort only when producing output. The ids are the dictionary keys, so they are unique and the order is total. The controller and the carriage-position code now work with function ids, so the output order has to match.

`AddFunction` takes cells away from `curCells` but never increments `CountFunctions`. Deletion probably decrements it, so the count drifts. I add the increment after the `Add` call, because `Add` throws on a duplicate id and the count must not rise in that case. The tests should add ids 0, 2, 1 and check that 1 comes before 2 in both outputs. They should also check that two adds and one delete leave the count at 1.